The stair run-direction enum is used with member names that differ from file to file (L/P, Lewy/Prawy, lewy/prawy, wDol/wGore). The drawing code is hard to read and easy to get wrong. The left-turning and right-turning directions should each have one clear, descriptive name used everywhere, and stairs must draw exactly as they do now.

In this file the outer-stringer drawing swaps m_KierunekBiegu for the whole method: L becomes P, and anything else becomes L. Then, if the swapped KierunekBiegu is L, it mirrors the Graphics by translating by ClientWidth and scaling X by -1. The same check appears again after UstawUkladWspolrz, before the dimensions are drawn. I map L to the left-turning member and P to the right-turning one, so the swap and both mirror checks stay logically identical. The comment about restoring origKierunekBiegu on every return path still holds, and I leave it alone.

Every other drawing class that references the old member names needs the same rename, or the project won't compile. Each one must keep its own swap-then-mirror pairing intact, even where the old name for the mirrored case was P, Prawy or wDol. I still need to check whether the enum is persisted or parsed by name anywhere, because old saved data could then fail to load. A test should render left- and right-handed stairs and confirm the outer stringer and its dimensions are unchanged. It should also confirm that KierunekBiegu returns to its original value after the call.